Several comments in this user control carry internal issue-tracker references such as "Issue7", "Issue56" and "Issue#110 Challenge 3" in front of their explanations. Those numbers mean nothing to anyone reading the source without access to that tracker, and they clutter the code. The comments should keep their explanatory wording but drop the tracker prefixes, with no change in behaviour.

The comments sit above the WorkingValue property, at the mirrored-ellipse rotation check in the angle-adjustment code, and at the end of the two UpdateResizeCursor calls in the CURSOR_OVER and CURSOR_GRABBED gripper branches. Each one pairs an issue label with a short sentence saying what the code guards against, for example that IROIShapes do not synchronize correctly, or that the gripper is not kept with the correct cursor once the shape has been rotated. The sentence is the useful part. The label points at a tracker that readers of this source may not have, and "Challenge 3" is unclear outside that context.

I could delete the comments entirely, but the sentences still explain why the rotation wraparound past 180.0 and the cursor update with _WorkingValue.RotationAngle exist, so I keep them and strip only the prefix. I leave the code itself alone, including the slightly different spacing in the two UpdateResizeCursor casts, because this is a comment-only cleanup. Nothing compiled changes, so no test applies beyond confirming the project still builds. I should also search the rest of the project for other "Issue" tags so the cleanup is consistent, but the change I'm making is limited to this file.